The members of the `Fundamentals.Enums.Function` permission enumeration are being renamed to one scheme: the area first, then an underscore, then the action. Examples are `File_ViewProperties`, `Document_ViewProperties`, `File_ViewFolderProperties`, `Template_View` and `Document_Create`. The locate logic in this client service still uses the old names for the file, document and file-folder view-property checks. It needs to use the new names so that it builds against the renamed enumeration and grants the same access as it does today.

The locate routine checks permissions before it asks the explorer manager to locate an item. For a document, it first checks that the user may view the properties of the containing file, using `FilePermission(doc.FileId)`. It then reloads the document permissions and checks that the user may view the document's properties, using `DocumentPermission(doc.Id)`. For a File or FileShortcut node, it checks the file's view-property permission on `itemId`. For a file folder, it checks the folder's view-property permission on `fileFolder.Id`. Each check uses a `Function` enum member under the old flat naming: `FileViewProperty`, `DocumentViewProperty` and `FileFolderViewProperty`.

The enumeration is moving to a prefixed scheme, and the other call sites are being updated in the same effort. `CreateDocument` becomes `Document_Create`, `ViewFile` becomes `File_View`, `ViewTemplate` becomes `Template_View`, and `ShortcutManage` becomes `Manage_Shortcuts`. Once the old members are gone, this file no longer compiles, so I am replacing only the enum references here. The mapping is `FileViewProperty` to `File_ViewProperties`, `DocumentViewProperty` to `Document_ViewProperties`, and `FileFolderViewProperty` to `File_ViewFolderProperties`. The folder permission keeps the `File_` prefix rather than a `FileFolder_` one. That is a little unexpected, because form folders get `FormFolder_Delete` in the same rename. It is the name this enumeration uses, though, so I follow it.

I could keep the old names as aliases, or add constants that map the old names to the new ones. That would bring back the inconsistency the rename is meant to remove, and other call sites are already moving straight to the new names. A plain substitution is the right fit. Nothing else in these branches changes. The order stays the same: the file check runs before the document reload, and the document reload runs before the document check. The message labels stay the same, and so do the `Exit Sub` paths and the `LocateItem` arguments.

The main risk is that a renamed member carries a different underlying value from the old one. That would quietly change which stored permission rows match. I still need to look at the enum definition and confirm that each new member keeps its old numeric value. I also need to check whether the server side or any persisted data refers to these functions by name. Not every member is renamed yet: `DELETE_MY_DOCUMENT` still appears next to `Document_Delete`. So I should only touch references whose new name actually exists. A project-wide search should confirm that no references to the three old names remain.

A test should pin down behaviour for each node type. A document whose file lacks the view-properties permission produces the file/department message and is not located. A document with file permission but no document view-properties permission produces the document message. Files and file folders without the permission show their respective messages, and with the permission they reach `LocateItem` with the same node type and id as before.